Screens and import logic brought over from RhythmDB refer to values in the shared enumeration class under RhythmDB's own names: message IDs such as INSERTING_DATA or SUCCESSFULLY_SAVED, icon kinds such as Exclamation or Critical, and display states for the name-master and owner-registration screens. None of these names exist in the shared definitions, so that code will not build. It also cannot map RhythmDB-style horoscope names during import. Please make the shared definitions accept those names, with each one meaning exactly the same value as the existing member, so the ported code compiles and behaves unchanged.

EnumDef holds the shared enumerations: a send-destination enum (NoSend, Home, Office), Horoscope with its twelve signs plus Unknown, an enquete display enum whose members are tied to DispStatus values, a step/display-state enum that ends with StepPattern = 40 through StatLast = 99, ProductName, the message-ID enum, and the icon enum (Err, Warn, Info, Question). The ported RhythmDB code uses other names for many of these same concepts. The cleanest fix is to give those names to the existing values, not to rewrite every ported call site. Aliases keep the numeric values identical, so anything that stores or compares the integers still works. Renaming call sites would mean touching a large body of ported code and making it drift from its source.

VB lets an enum member be set equal to an earlier member of the same enum, so most of this is plain aliasing. SendToHome = Home, Rhythm = RhythmDB, Critical = Err, and the long list of message names each map to an existing message member. Several RhythmDB names fold into one value; for example, KakuninHenkou, Ques_Modified, AskCustomerSave, ExitSave and SaveChangeConfirm all become ChangeSaveQuestion. The step enum is probably DispStatus, since other members point at DispStatus.Enquete1 and similar. In it, the name-master and owner-registration display states alias Occupation, Media, Condition, EnqueteItem, Enquete1 to Enquete5, OwnerInfo and StatLast. Two states have no counterpart: Browse and OwnerSetEnd. They get the fresh values 100 and 101, above StatLast = 99, so they cannot collide.

Horoscope is the exception. The import names include Aries, Gemini, Leo and so on, which already exist in Horoscope, and a few differ (Taure, Scorpio, Capricorn). Putting aliases inside Horoscope would declare the same names twice, so I'm using a separate import-only enum whose members take their values from Horoscope. It leaves out Unknown on purpose, because import data should only carry real signs.

VB identifiers are case-insensitive, and that is the main trap. INFORMATION in the icon enum must not clash with another member there (Informational is distinct). Information in the message enum must not clash with an existing member whose name differs only in case, and the same goes for Save versus SaveQuestion, SUCCESS, Necessary and the rest. I still need to check the full member lists, including parts of those enums I haven't reviewed closely. Error and Stop are reserved words, so they need brackets.

Aliases also have runtime side effects. [Enum].GetValues returns one entry per member, so a value with several names can appear several times in anything that loops over an enum, such as filling a combo box. [Enum].GetName and ToString give an unspecified one of the names for a shared value. I need to look for code that shows enum names to users, persists them, or uses them as resource or message-lookup keys, especially for the message and icon enums. Select Case blocks that list both an original and its alias still compile, but the later branch becomes unreachable.

Tests should check that every alias equals its target's integer value. For example, Exclamation equals Warn and DispAll equals StatLast, and each import sign equals its Horoscope counterpart. Browse and OwnerSetEnd should be 100 and 101, and the import enum should not contain Unknown. A test should also confirm that message and icon lookups by value return the same text and icon whether the caller uses the RhythmDB name or the original one.